Two bugs in the customer history. The history dialog counts and steps through every customer's entries, not only those of the selected customer, so its record count and navigation don't match the grid. Clearing the history does not remove the entries from the database, so they come back after a restart.

Right now the edit path hands the dialog the whole cRMDataSet.HistoryTable. But SelectNum is the row index in the filtered grid, and HistorySelectChange reads it back that way. So the index and the table the dialog steps through disagree whenever more than one customer has history. I'll fill the dialog's own HistoryTable with only the rows in cRMDataSetBindingSource, importing each DataRowView's Row, so its contents line up with the grid. This assumes the dialog creates an empty table of its own, which I still need to check.

ClearHistory calls Rows.Clear(), which detaches the rows instead of marking them Deleted. UpdateTable then has nothing to send, and the earlier FillTable brought them back. I'll call Delete() on each row from Select(), then run UpdateTable before FillTable. Tests should check that the database is empty after a clear and a restart. They should also check that the dialog only sees the current customer's entries.